Buying a hull from the hull screen doesn't take effect when it is confirmed; it is treated as pending and happens later. It should work like equipment purchases: charge the full plex cost at once, unlock and own the hull, and save. Players can then use the hull right away, even mid-mission when the price is partly covered by plex not yet banked.

On the hull screen, confirming a purchase shows a "pending" notice and calls Pilot.Buy(hull.ID), on the assumption that the purchase takes effect later. I want the purchase applied right away instead. The pilot class should look the hull up in HullManager.Hulls, call AdjustPlex with the negative of hull.FullCost, set Unlocked and Owned, then call Save and HullManager.SaveUnlockData. The hull screen rework needs this: once the notice closes, it backs out of the inspection, and the inspection's remove logic must already see the hull owned. Deferring the purchase would break that.

Order matters. I charge before setting Unlocked because the equipment path notes that FullCost includes research only while the item is locked, and hulls probably work the same way. Affordability counts pending plex, so mid-mission the balance can go below zero until the mission's plex is banked. I'll document that rather than block it. A test should check that with 300 current and 200 pending plex, a 500-cost hull leaves the balance at -200, the hull ends up owned and unlocked, the charge is the pre-unlock FullCost, and the unlock data is saved.